While the list view is being filled, the progress bar and label should move with the records. Today that stepping is not handled by the progress helper that owns the bar and label. Long loads need visible, responsive progress, and a bar that never goes out of range.

The list view fill only computes steps when `idx.Progress.ProgressForm` is set. It then asks for an interval based on `DesiredCount - 1` and reports the position every `IncreaseValue` shown records, with a final call marked finished. That work belongs on `_idxMemProgress`, which already holds `ProgressBar` and `ProgressLabel`. So I am giving it two Friend members the list view can call through `idx.Progress`. The interval call resets the bar to a 0 minimum and a 0 value, and sets the maximum to `Total` floored at 0. It returns `Total \ 100` but never less than 1, so small and empty lists still step.

The position call jumps to `Total` when finished. It clamps the bar value between 0 and the current `Maximum`, so a `Total` of -1 on an empty list cannot make setting the value throw. It writes "Position/Total" to the label and calls `DoEvents` so the form repaints mid-load. Bar and label are each checked for Nothing independently. Tests should pin down the intervals for totals of 0, below 100 and large values, the clamping, and the finished label.